The trophy code's checks for the Lumberjacking add-on and its fermenter-skill bonus use names that no longer line up with the plugin's declared flag and config entry. The project needs to build again, with every trophy tier consistently using one name for each. Players should see no difference: Lumberjacking still replaces Woodcutting when the add-on is present, and the Growth trophy still grants its fermenting bonus.

In the supreme-trophy use handler, the FrostTroll and Abomination cases branch on TBuffsPlugin.hasLumberjackingMod. When it is set, they raise the add-on skill keyed by Math.Abs of the stable hash of "Lumberjacking". Otherwise they raise WoodCutting. The Growth case reads SupremeFermenterSkillBonus for FermenterSkill. I am settling on hasLumberjacking and SupremeFermentingBonus as the single names, so these references have to follow. Keeping the old names as aliases would leave two names for one value, and they could drift apart. Only the identifiers change. The logic, bonus values and message texts stay as they are. hasFermenterSkillMod keeps its name, so the fermenter branch condition is unaffected.

The same flag drives a lot elsewhere. It picks the config keys in the basic, advance and enhanced setup: "Lumberjacking Skill" or "Woodcutting Skill", and the Lumberjacking+ or Woodcutting+ buff names. It picks the supreme tooltip labels and the status-effect start messages. All of these need the same rename, or the build stays broken. One helper class also moves from TrophyBuffs.TBuffs.Functions to TrophyBuffs.TBuffs, so its callers' using directives still need a look. A check should confirm that the project compiles. With the add-on present, both trophies should raise Lumberjacking by SupremeWoodcuttingBonus, and without it they should raise WoodCutting. The Growth trophy should raise FermenterSkill by SupremeFermentingBonus.